In the UI test harness, `Answer` and `Shown` each carry their own logic for deciding which open form counts as "the first shown form of type T that matches". One uses a hand-written loop over `Application.OpenForms` and the other a LINQ query. They express the same rule twice, so a fix to one can silently miss the other. I want a single definition of that rule, with both helpers behaving exactly as they do today.

Today the timer tick in `Answer` walks `Application.OpenForms` and `TryCast`s each form to T. It stops at the first one that is visible and passes `match` (a Nothing `match` counts as a pass), then disposes the timer and runs the action. `Shown` gets the same answer inside `OnUI` with `OfType(Of T).FirstOrDefault` under the same visible-and-match condition. The rule is identical, but it is written twice in two styles. I'll pull it into one private generic lookup that returns the first visible T passing `match`, or Nothing. Both callers already reach it on the UI thread: `Answer` from its timer tick, and `Shown` through `OnUI`. I'll note that requirement in the doc comment rather than marshal inside the helper, because that would double-wrap the call from `Shown`.

The LINQ form is the one to keep. `OfType` does the filtering that `TryCast` did, and there's no early `Return` out of a loop to reason about. Behaviour should stay the same. The tick finds a form, disposes the timer and acts, or does nothing and waits for the next tick. First-match order still follows `OpenForms`. Existing tests that use `Answer` for modal dialogs and `Shown` for plain forms should pass unchanged. It's worth checking one case with a non-null `match` and two visible forms of the same type, to pin that the first matching form is the one picked.